A fresh configuration for a device cannot be started from just its number. The header has to be filled in field by field before sections can be added and written out. Code that builds configurations, such as the example program and tests, needs a ready, valid header for a given device number.

Right now ConfigHeader offers no way to get a usable header for a given device. A caller building a configuration from scratch would have to set SignatureFileCfg, Signature, Version, the offset of the first section and the name strings one by one. That is error-prone. Config(33) is probably meant to hand its device number down. I'm adding a constructor that takes the device number, sets SignatureFileCfg to "Cfg" plus the number and copies it into Signature. It picks the first entry of SupportedVersions, fixes OffsetOfFirstSection at 0xE6, and sets NameProgram and ProjectName to empty strings rather than leaving them null.

Putting the defaults in the header keeps them in one place. Otherwise each caller would repeat them. I still need to check that Config actually calls this constructor, and that other ConfigHeader constructors, if any, remain available for parsing. The empty strings matter because serialization probably writes these names and should not meet null. A test should write a generated configuration, parse it back with Config(33) and get SUCCESS. Writing the parsed result again should give identical bytes past the leading header region.